The Intel HEX round-trip test checks more than a round trip. It edits a byte through a call whose target address comes from an earlier range check. It then patches the reloaded image to get the checksum back. This makes the test brittle and unclear. It should simply confirm that saving and reloading an image keeps its extent and contents.

Right now the test builds an image whose data crosses 0x08010000 and checks that the end address is 0x08010003. It also checks that the CRC of the word at 0x0800FFFC is the STM32 value. Then it calls AddressInRange(0x08010001) and, right after, SetData(0xAB) with no address. That only works if the range check leaves a current position behind, and the test quietly depends on that. After reloading, it checks the error count and single bytes. It confirms the CRC changed, then calls InsertData(0x02, 0x08010001) to restore it. So most of the test covers editing through that hidden position, not whether Save and Load keep the data.

I'll drop the editing steps and compare the original image with the reloaded one directly. Load must still succeed. The reloaded end address must be 0x08010003, so nothing is lost or added past the boundary. The CRC over 0x0800FFFC to 0x08010003 must match the original's, which covers every byte on both sides of the 0x08010000 boundary. The known single-word CRC check on the original stays. Callers elsewhere in the project probably still use SetData, InsertData or GetErrorCount, so their own tests still need a look.